When a document being added and the purchase item it is linked to have different side numbers (nr boczny), the program should ask the user to pick the correct vehicle from a combo box. Right now that prompt does not work: its list query is broken and tied to fixed ids. The list should show only the two vehicles involved, so the user can resolve the mismatch.

When `obj1[4]` differs from `TGr[3]`, the code builds `sel_com` for `MyInputBox("ComboBox", ...)`. The query wraps a `union all` over `zallelor_slurz`. One branch returns `id::text` as `v`. The other returns `id::text||' '` as `v`, with the side number first in the label. The outer select then has two `where` clauses in a row. The first is a leftover `where v in (3,6)` with hard-coded ids, and it is followed by a second `where v in (` that receives the two converted ids. That text is not valid SQL, so the combo box probably never gets filled. Even without the duplicate, `v in (3,6)` compares a text column to integers, and it ignores the real ids.

I am keeping a single filter on the actual ids, written as `trim(v)::bigint in (id1, id2)`. Comparing on text would be awkward, because the second branch's values carry a trailing space. Trimming and casting makes both branches match the same numeric id, so each of the two vehicles shows up in both label orders. The ids come from `Convert.ToInt64`, so the literals are plain numbers. I will leave the `nr_boczny` null handling in the first branch as it is. A test should check that the query parses, and that it returns rows for exactly the two ids, from both branches, and nothing else.